Several UI test classes (shop, treasury/temple/levelup, settings, profile) each carry an identical private helper that creates a fresh device, signs up a named player on it, and returns the device so the next start opens the main menu. The copies differ only in their comments, and any change to how a test player is created has to be made in every one of them. This setup should live in one place on the shared test driver, and every test should call that, so new test classes stop copying the helper.

Each of these test classes defines a private static NewPlayer(string name). It calls Game.NewDevice(), runs Game.Play(device, Game.SignUp(name)), and returns the device string. The bodies are identical. Only the comments differ: one lists the starting Pugio, Hydra Scale loot, Farm and 1000 gold, and another lists the battle records from Ajax and Cassandra and the wall post from Odysseus. Those comments are really about what the server gives a new account. They are not about the helper. The tests rely on what the helper leaves behind: a device whose sign-up is done, so the next Game.Play call starts at the main menu.

The problem is only duplication. Nothing differs from class to class, so nothing argues for keeping a copy per class. I want one shared Game.NewPlayer(name) with the same body and the same return value. Game already owns NewDevice, SignUp, Play, Join, Label and Messages, so it is the natural home. I considered a common base class for the test classes, but these are plain classes with [Fact] and [InlineData] methods and static helpers. Inheritance would add structure for a single method, and a static helper on Game matches how everything else is reached.

The call sites change mechanically, from NewPlayer(...) to Game.NewPlayer(...). The argument stays the same, including the computed ones: the theory name in BuyingIsRefusedWithoutAnAmountOrTheGold and "SetBad" + name.Length in ResetToABadNameFails. Each test's unique player name ("Shop1" to "Shop8", "Bank1" and up, "Prof1" and up, "SetNotif", "SetReset") stays with its test. Any isolation between tests comes from those distinct names, not from where the helper is defined, and moving the helper does not touch it. The class-specific helpers stay as they are: Deposit and Withdraw in the treasury class, Tab, RivalProfile, RecordId, CounterAttack and Rows in the profile class. They encode screen paths specific to their class.

The comments describe the starting state, and the assertions depend on it, such as "1000" gold and "Total Gear Upkeep = 0". So the comment on the shared method should say what the tests actually use: a fresh device that has signed up and whose next start opens the main menu. The details of a new account's starting data belong to the server's seeding, not to this helper. I'll keep the wording general rather than repeat one class's inventory.

Other test classes probably have the same private copy; the ones I'm editing are probably not the only ones. I should search the test project for NewPlayer and for the Game.NewDevice / Game.SignUp pair, and convert every one. Otherwise a leftover private NewPlayer would still compile and quietly keep the duplication alive. A class that signs up and then keeps playing in the same call, rather than starting fresh, is different and should stay as it is.

No new behaviour needs testing. The existing suites are the check: every converted test should pass unchanged. That confirms Game.NewPlayer produces the same post-sign-up state the private copies did, with a main-menu start on the next Play. If one starts failing at its first click on GameRoot/MainMenuPanel(Clone), the shared helper is not finishing the sign-up the way the old copies did.